In the bathroom, letting go of an item that has just been dropped into its zone yanks it away before its tween runs. The mirror jumps to the origin, and the separated tube jumps back to where it started. An item held down past its tween can also be pulled off its spot at release. A placed item should stay where it was dropped and then glide to its spot, and stay there.

Today the release handler probably restores the position saved at press time for every item, placed or not. For the mirror that saved spot comes out as (0, 0, 0). In kitchen_Drag, screenPoint is never assigned, so its z stays 0 and the grab offset is measured at the wrong depth. The bathroom drag script likely shares that flaw, but that still needs a look. Once an item is placed, its iTween takes over, yet OnMouseDrag keeps writing the cursor position into transform.position and the release still snaps back. Meanwhile the zone check keeps passing on every frame the item sits in the zone, so the finish can fire again. The fix I prefer is to let isDrag mean "still free to move". Placement clears it, and both the drag write and the snap-back respect it. That seems better than cancelling the tween at release, and it also keeps each finish to once per press. I also need to compute screenPoint from the object's own position in OnMouseDown.

The same pattern appears in the kitchen, reception, bedroom and garden scripts, so they change together. Their tests drop the old snap-back assertions. The bathroom test should pin three things. The mirror and tubeSeprate read (1, 1.5, 0) right after release and still reach (1.5, 1.58, 0) and (1.48, 2.44, 0) afterwards. A shampoo held for 1.3 seconds past its tween is still at (0.35, 1.48, 0) at release.